The table tests never check the exit confirmation a player sees after a hand when a games-count mission is partly done. If the player has a mission to finish a set number of games and has played only some of them, leaving from the result screen should warn them how many more games earn the reward. The exact wording is: "再玩2局就可以领取3000欢乐豆哦！您确定要退出吗？". Without a test, a regression in that prompt goes unnoticed, and the prompt is what keeps players at the table. Please add coverage that pins down the exact message.

The helpers that drive a table to its result screen are chained: ToResult calls PlayOneTrick, which calls ToPlay, then taps card 14, plays it, and pushes the trick rule file, after which ToResult pushes the settle rule file. ToPlay probably already takes an optional rules transform, a Func<string, string> applied to the server rules JSON. The two higher helpers take no such argument, so a test that needs extra server replies cannot reach the result screen with them. The natural route is to give PlayOneTrick and ToResult the same optional parameter and pass it straight down. It defaults to null, so every existing caller behaves as before. I prefer this to a separate setup path because the rules hook already exists one level down.

The new test edits the rules text by replacing the opening of the "rules" array, which puts two new rules ahead of the existing ones. The first answers ReqAllMissions with OnNotifyAllMissions, listing one mission with ID 4, type 27 and stat 1. The second answers ReqMissionStatus, matched only on "vecMissionID: [4]", with OnNotifyMissionStatus giving status 2 and a count value of 3. The match string has to equal the way the request is dumped, so I need to confirm that format against the fake server. The 5-game target and the 3000 reward are not in this payload, so they probably come from mission config on the client. That config still needs a look to confirm 5 minus 3 gives the "2" in the message.

The test then taps XiaLaButton and the exitBtn under its panel, and compares AlertText() against the full string exactly. Comparing the whole message pins both the remaining count and the reward amount. A plain "are you sure" prompt, or the wrong count, would then fail.